The connections profiler singleton carries an unclear name, priveDex, that says nothing about its role. It handles connected events, quality tests, the auto test and config. Callers across the connections manager and test helpers should use a descriptive name, so the code reads and searches clearly.

In this file, the connect handler records a ConnectedEvent copy with the profiler through NetworkConnectionsProfiler.priveDex.Instance.AddConnectedEvent. The disconnect handler drops the adapter's entry through RemoveConnectedEvent(adapId). The class itself is a sealed singleton in sydeTix.NetworkConnectionsProfiler. It holds a private constructor, a static _instance and a _lockObj, and it manages the connected-event list, the quality sampling and the ConnectionsProfiler config. Its name priveDex is unclear and conveys none of that. I'm renaming the class to ConnectionsProfilerManager. I considered a namespace alias or a forwarding type, but that would keep the old name alive, so I'm choosing a plain rename.

Every reference has to follow, not just these two. That means Initialize, UnInitialize, AsyncTriggerAutoTest, the connection-quality calls, GetConfig in the test helper, and the lock(priveDex._lockObj) sites inside the class. The HTTP transfer singleton gets the same treatment with HttpTransferImpl. Behaviour stays identical, so the existing tests should simply keep compiling and passing. I still need to grep for leftover string or reflection references to the old name.